Event cards and session-token parameters fail to load when their XML is compact, with no whitespace between elements. The field after the first one is skipped or reported as the wrong element. Compact XML from other producers or after reformatting must round-trip the same as indented XML.

The field-reading helper in the event card code always calls xmlReader.Read() before it looks for the next element. It then checks the element name and returns ReadElementString. ReadElementString leaves the reader on the node after the end tag. In indented XML that node is whitespace, so the extra Read is harmless. In compact XML it is already the next field's start element. Reading again steps into that field's text or past it, and the name check throws. I do not want to drop the Read altogether, because on the first call the reader sits on the root element, which must still be stepped past. So the loop takes the current node when it is an element at Depth greater than zero, and reads otherwise. Whitespace and comments are still skipped, and a wrong element still throws. The comment on ReadElementString needs fixing too.

The session token converter has the same fault between EventsSubscribtion and StatesSubscribtion after ReadElementContentAsBoolean. There MoveToContent fits, since it stays on an element and skips only non-content nodes such as whitespace, comments and processing instructions. Both round-trip tests should run with both indented and compact XML.